The assembly-scanning code in the plugin's server container setup names its lambda parameters `ass`. That abbreviation is unclear and unprofessional in a shared codebase. It should be replaced with a readable name, with no change in which assemblies are found or loaded.

Right now the container code finds the server assembly in the current AppDomain with a `First` lambda whose parameter is `ass`. It then filters `GetReferencedAssemblies()` with a `Where` lambda using the same short name, loads the matches, and puts the server assembly first in the list. The logic is fine; the name is the problem. It reads badly and says nothing about the value it holds. I'm renaming it to `assembly` in both lambdas and re-indenting the continued `&&` line so it still lines up under the longer name. In the `Where` the element is really an `AssemblyName`, not an `Assembly`. I still think `assembly` reads clearly enough, and it keeps both lambdas consistent.

This is part of a wider naming cleanup. The same pass in the cohort services turns `stopw` into `stopwatch` and the tuple element `ind` into `readIndexes`. All of it is a plain rename, so filters, ordering and loading stay exactly as they are. No new test is needed. The existing build and any container registration tests should still pass, confirming the server assembly is first and the prefixed references are still scanned.